The speech action task's animation-end subscription still refers to the old holder of the event keys, which probably clashes with Unity's own AnimationEvent type and breaks the build. It should subscribe and unsubscribe under the project's relocated event key, so animation-end handling keeps working.

Right now SpeechActionTaskEx adds OnAnimEnd as a string listener for AnimationEvent.ON_ANIMATION_END in its constructor and removes it in Stop. The project's event keys such as ON_ANIMATION_END, ON_TTS_COMPLETE and ON_STOP_MP3 are moving to CustomEvent. The old name is probably ambiguous with UnityEngine.AnimationEvent, and the move needs every caller to follow. WeatherActionTask, TalkActionTask and TouchActionTask get the same rename, so this file has to match or it stops compiling. I keep the event's string key unchanged. I am not adding a using alias, because it would hide the clash instead of removing it.

The add and the remove must both use the same CustomEvent key. If they differ, Stop leaves OnAnimEnd subscribed and the task leaks. As the comment notes, a task that is constructed but never stopped stays subscribed anyway, and I leave that behaviour as it is here. A test should dispatch ON_ANIMATION_END and check that OnAnimEnd runs. It should also check that after Stop the handler no longer fires.